On Tegra 3 devices, the splash screen that appears during loading gets hidden as soon as the load-info visibility changes, even if it has just appeared. It should stay up for its full intended display time, so users actually see it instead of a brief flash.

Right now the setter that toggles _progress, _progressBack and _text visibility calls DeactivateSplash() every time, with no conditions. The splash is turned on in the earlier block guarded by !_splash_was_shown, a non-null _terga_splash and VideoChip.isTegra3. That block sets _splash_was_shown, makes _terga_splash visible and resets _splash_time_passed to 0. If the load-info visibility flips right after that, the splash is torn down almost at once. _splash_was_shown can't tell me whether the splash is on screen now, because it stays true forever once set. So I'll add a _splash_active flag, set it when the splash is shown, and only deactivate from the setter when the splash isn't active or _splash_time_passed already exceeds _splash_time.

Some things need checking. DeactivateSplash probably should clear _splash_active, and whatever code advances _splash_time_passed probably deactivates the splash itself once the time is up. If neither holds, a splash skipped here could stay up or the flag could go stale. I'll check both. A test should show that toggling visibility during the splash window leaves it visible, and that toggling after _splash_time, or with no splash ever shown, still deactivates it.